The payment tests cover only part of the flow. Nothing checks the beginner offer that comes from the seed's activity data. I want a test that confirms three things. First, a running offer shows up on the main chrome. Second, the button opens the offer with the seed's texts. Third, buying it directly returns to the main chrome with the package list fetched and the gem balance unchanged when the store reports the purchase unpaid.

The tests in this class drive the game through GameRun and inspect what it draws. The one before this checks that "100" appears on screen. The beginner offer is built from the seed's "activity" block, and so far no test exercises it. I'll inject a t1 entry with isRunning, isTop, type 1, a far-future endTime, and an offer object carrying the names, descriptions, chestWorth, buyDirect set to 1 and pricePoint 100. That makes this the direct-purchase path rather than the path through the package store. The far endTime should put the chrome's timer past three days, so the label reads "Special". That is my reading of the timer's threshold, and I'll confirm it against the chrome code before relying on it.

I'll tap MainChrom.btnBeginner by its absolute rect centre and wait for "Buy Now". Then I check that the seed strings are drawn, along with the fixed phrases "A chest worth" and "For a limited time". After clicking "Buy Now" and letting the run settle, the test should pin down three things: the top menu is MainChrom again, Gems stays at 100, and getPaymentItems() holds three items. That count shows the package list was fetched. Whether three matches the harness's store fixture still needs checking. No production code changes; this is purely coverage.